When I switch to the OTP Registers cluster, the OTP tab selected inside it is never read from the chip. The checkboxes can show stale values, so clicking one bit in edit mode writes stale bits along with it. Entering the cluster should read the selected OTP page, the same way Functional Registers does.

The main tab handler has a case for "OTP Registers" that just breaks. So entering that cluster does nothing, and the inner OTP tab's page never gets fetched. Nearby, the Functional Registers case does read its sub-tab. With the OTP case doing nothing, the SYSTEM page's register fields (for example OTP_REG_1_Register_Value) keep whatever they held before. A later checkbox write then sends that stale value with one bit flipped, not the chip's real byte. The fix that matches the existing pattern is to call tabOTP_REGS_SelectedIndexChanged(sender, e) from that case, so reading happens wherever the sub-tab logic already lives. I'd rather not copy page-read code into the outer handler.

The test in the existing OTP flow should show panel 1 and assert that OTP_REG_1_Register_Value reads 0. Then it should enter edit, click chbx_OTP_REG_1_D0, and check that address 0xE0 on device 1 is exactly 0x01, proving only that bit was written. Finally it should leave edit mode again before the per-panel loop runs, so the loop starts from the same state as before.